The views check a screen's protocol version by comparing potocol_version against the literal 2 in many places. That hides what the number means and invites drift. These checks should compare against the named protocol value that the controller library already defines, so intent is clear and consistent.

In the temperature sensor view, two places test screenInfo.Obj.potocol_version == 2. The first shows the border group and help picture when the node is loaded. The second switches the correction label and the one-decimal setting after the sensor struct is rebuilt. The same bare 2 appears across many other pop views and the bulletin view, including one != 2 check. None of them says what 2 stands for. I will compare against (int)Protocol_G2.Protocol_Second from Ledshow.Controller. That means adding a using for that namespace to each file.

The cast is needed because potocol_version is probably an int, and I am keeping its type unchanged so serialized models and OnCreateSensorStruct stay untouched. Behaviour holds only if Protocol_Second really equals 2, and that needs checking in the enum. A test should confirm that protocol 2 screens still show the border group and one-decimal correction, and that other versions still do not. I should also grep for any remaining literal-2 checks.